The break calculation code no longer builds against the current fitting and geometry APIs. The BestFit solver's constructor expects its arguments in a different order, and the circle overlap helper is reached through a different namespace path. Calls need updating so the break module compiles and keeps producing the same fits and overlap ratios.

In the log-log fit, I take the points, transform each to (Log10 X, Log10 Y), and start from initial coefficients {1, 1}. I then construct a BestFit with the model function first, then the coordinate array, the coefficients, and last the partial-derivative delegate. That argument order no longer matches how BestFit is declared. So I am moving FittableFunctions.LinearPartialDerivativeFunc to second place, right after LinearFunc, followed by the coordinates and initialCoeffs. I keep the same delegates and data so solver.Fit() is fed exactly what it was before.

The overlap helpers elsewhere in the Break namespace are changing to fully qualify Math.Geometry.CircleOverlap. I should search the project for any other BestFit constructions or unqualified CircleOverlap uses that are still in the old form. A test should fit points from a known power law and check that the recovered exponent and coefficient are unchanged. It should also check that the spacing and burden overlap ratios are unchanged, for example spacing 4 and burden 3, which give a diagonal of 5.